Adding a lookup entry in the surface lookups admin does not reach surfaces whose fields already use that category. A surface's dropdown keeps its old options until the surface is rebuilt in the designer. Users expect a newly saved entry to show up in those dropdowns straight away.

When an entry is saved, the lookups admin control only updates or inserts the oSurfaceLookup row, then reports "Saved." Each surface's generated control holds its dropdown options baked in at build time, so a field bound to the category keeps the stale list. The designer's save path rebuilds the control with BuildControl, and the lookups save never does. I'll do the same after saving. I find the active oSurfaceField rows with that lookupCategory, take their distinct surfaceIds, load each oSurface, and call surfaceHandler.BuildSurfaceAppTemplate with the Patients module's control path. That needs System.Linq for Cast, Select and Distinct. Distinct keeps a surface with several fields on the category from being rebuilt twice. Inactive fields are skipped.

The existing test checks that an entry appears once the field exists. I'll extend it. It selects the category, saves a second fresh entry, opens a new record on the surface, and asserts that the new text appears in the Colour select's options without any designer save.